When I leave the home page while a feed or most-read/gallery request is still loading and then come back, the page can stay stuck. The progress indicator keeps showing, pull-to-refresh never finishes, and the data is not requested again. Tapping a "#" category before the gallery data has arrived can also crash the page. Responses that come back while the page is hidden should still be applied, each only once. The loading and refresh state should always clear when a load finishes, and the category tap should do nothing harmful when no gallery data exists yet.

Right now OnAppearing attaches Current_ConnectivityChanged and the two view-model handlers, GetNetworkFeedHandle and GetMostReadStoriesHandle, and OnDisappearing detaches all three. OnDisappearing also sets _OnAppearing to false, so a later appearance does not reload the data. If a request is in flight when the page is hidden, its response fires with nobody listening. The page never learns the load finished, and on return nothing asks for the data again. The spinner and busy flags therefore stay set for good.

I'll keep the connectivity subscription tied to visibility, since reacting to network changes only matters on screen. The view-model handlers will stay attached while the page is hidden. Leaving a bare += in OnAppearing would stack another copy of each handler on every appearance and run the handler several times per response. So each subscription first removes the handler and then adds it, which keeps exactly one attached. I could reset _OnAppearing so the page reloads on return instead, but that rebuilds the header and footer and refetches data the response may already have delivered. I'm not taking that route.

The feed handler's path that re-enables paging through _IsVisible is also where loading should end. The comment there says it runs even after an error, so I'll clear prg.IsVisible, IsBusy and isPullToRefresh at that same point. The page will then never be left looking busy. It is still worth checking whether the gallery handler has its own busy state that needs the same treatment. Separately, the "#" category lookup reads objVideoGalleryModel before any gallery response may have arrived, so I'll guard it with a null-conditional. The existing eod_top null check then simply skips the work. Tests should cover these cases: navigate away mid-load, return, and confirm the data renders once and the spinner clears. Repeated visits must not duplicate rendering, and a "#" tap with no gallery data must not throw.